On the resume list page, the status filter is lost when paging. If I pick a status in the radio button list and then click next, previous, first or last, the new page opens with the default status selected, and the list is no longer filtered. Paging through a filtered set of resumes is basically impossible. The chosen status filter should stay in effect, and stay selected, as I move between pages, so each page shows the next slice of the same filtered results.

The paging links are plain hyperlinks whose NavigateUrl carries only "?ToPage=N". Clicking one is a fresh GET, not a postback, so RB1's selection from the earlier postback is gone. On that request Page_Load runs BindResumes(GetToPage()) with RB1 at its default value. BindResumes reads RB1.SelectedValue into s to build the condition, so the filter silently falls back. The cause is that the status lives only in control state, which a link navigation does not carry.

The simplest fix fitting this structure is to put the status in the query string next to ToPage. Then, on a non-postback load, I restore RB1 from it before binding. I would rather not turn the links into postback controls, which would mean reworking how the page number is carried as well. In BindResumes I build one URL-encoded "&status=" suffix from s and append it to all four links: LinkPrev, Linkhead, LinkFoot and LinkNext. The comment about the three-page example should also say that prev keeps the status.

For restoring, I set SelectedValue only when the status parameter is present and RB1.Items.FindByValue finds it. Setting an unknown value would throw, and a missing parameter should leave the default alone. GetToPage probably reads only ToPage, so the extra parameter shouldn't disturb it, but I'll check.

A test should select a non-default status, follow each enabled link and confirm the same status is still selected and filtering the rows. It should also confirm that a bogus status value falls back to the default without an error.